The screen tests currently prepare the restored empty company by hand: they insert a family, an agent and a way of payment, and give each test article its stock row in warehouse 1. That hides a real gap. A brand-new company should already be usable for its first customer and its first article without someone seeding those rows. The tests should set up only what a user would enter, a customer and some articles, so they show whether the product supplies the rest itself.

Right now the preparation step restores VACIA12.bak into PANTALLAS and runs a loop of inserts. It adds family 1, agent 1, way of payment 1 and then customer 1, whose AGECLI and FPACLI point at those rows. The purchase test clears DPC, CPC, ART and ARA. For each of A1 and A2 it inserts the article and then an ARA row for warehouse 1 with an empty lot and a NULL INIARA. The comments explain why: the company's keys and rules want those rows, and the template binds "0" to INIARA. So the tests work around missing defaults instead of exercising them.

I want the fixtures to rely on the company's own defaults. The customer insert stays as one statement, still with agent 1 and way of payment 1, because the screens' hidden fields give 1. That only works if those rows exist once the empty company is restored, or if something creates them on first use. The article inserts stay plain, and the ARA delete and insert go away. The warehouse-1 stock row then has to come from the application, probably when an article is stored or when the purchase screen first touches its stock. Where each default comes from, the template or the code, still needs a look across the other files. If nothing creates them, the customer insert or the CPC test will fail, and that is the failure I want to see.

One edge case is the cleanup. ARA is no longer cleared between runs, so stock rows that the product creates may pile up across tests. I have to check that the product tolerates a row that already exists for the same article, warehouse and empty lot. The tests should pin down two things: a new company accepts its first customer and its first purchase of a new article, and the stock row it ends up with reads sensibly with no starting amount given.